The cash handover component checks profile policies and payment types with bare numbers: policy 30 for cash handover by currency denomination, and payment type 20 for foreign currency. Readers cannot tell what these numbers mean, and they could drift out of line with the rest of the client. I want these checks to use the shared, named client definitions for policies and payment types. Behaviour should not change, and the intent should be clear at a glance.

Today the component decides whether the opening balance is counted by denomination by testing whether any of `Profile.PosProfilePolicies` has `PolicyId == 30` and is active. It makes this test in two places: once when setting `OpeningBalnaceBydenomination` and again in the else branch. It then resets `ActualValue` on the `CashHandoverRecord` entries whose `PaymentTypeId` is 1 or 20, giving 0 under denomination counting and the book value otherwise. The code does not say what 30 and 20 mean. Only the nearby comment about counting notes and coins of a currency hints at it.

The client already has an enums namespace, `PointOfSale.Client.Enums`. It probably defines `Policies` and `PaymentTypes` for this purpose. I'll import it and use `Policies.CashHandoverBasedOnCurrencyDenominations` and `PaymentTypes.ForeignCurrency`. I still need to check that those members really equal 30 and 20. If they differ, this refactor would silently change which records get reset. I also need to check how comparing an int `PolicyId` against those members compiles. If they are enum members and not int constants, the comparison may not type-check without a cast.

I'm leaving the literal 1 alone for now, because this task is scoped to the policy and the foreign-currency type. It is probably cash, and it could get the same treatment later. Other files may still use the raw numbers, but that is separate work. A test should pin down the same outcomes as before. With the denomination policy active, both the cash and foreign-currency records start at 0. With it inactive, they start at their book value. Records of other payment types stay as they are.